This page no longer compiles against the current shared web UI and entities libraries. The action-bar button types, the file-type value for e-content uploads and the system error message names that it uses have been renamed or dropped there. The page must build again and keep behaving as it does now: the clear button still resets the form, uploads are still filed as e-content, and add and delete failures still report the right error.

Today the page adds ActionBarButtonType.Clear, Save and Back to the action bar and routes Clear to clear() in the button handler. It tags flUploader1 and the nested save call with DosyaTurleri.EIcerik. Its two catch blocks report SystemErrorMessage.AddError and SystemErrorMessage.DeleteError. The sibling pages show the same pattern. Their enum references are being moved to Custom1 through Custom4, Back, saveError, deleteError, Sistem_ADMIN and Yakin. So the shared enums have probably been reshaped, and these old names no longer resolve.

I could add aliases back into the enums, but other pages are already being rewritten against the new names, so I follow that path. Clear has no direct successor, so it becomes a generic Custom2. EIcerik maps to E_icerik. AddError maps to saveError, and DeleteError maps to deleteError. The button type has to change in two places: where it is added in the page setup and in the switch case. If only one changes, the button renders but does nothing when clicked. I leave a short comment with the old name at each spot so the mapping stays traceable.

One thing still needs a look. The old Clear button was added without a caption, and I don't know whether Custom2 brings a suitable default caption or icon. It may need an explicit "clear" resource text. A test should check three things. Clicking that button still calls clear(). Files saved through the first uploader are stored with the e-content file type. A failing save or delete shows the save-error or delete-error message.